The monster rush skills no longer build, because they still use animation state names that the animator controller's state list has dropped: the old idle name, the lie-down start, and the stun state played after a delay. Rush skills should keep behaving as before, with the new names. A skill with no animation of its own falls back to the attack-ready pose. A monster that bounces off plays its fall, then its stand-up motion, and goes back to chasing once it is idle, walking or running again. Without this, the rush and rush-then-disappear skills cannot ship.

In Start, both CMonsterSkillRush and CMonsterSkillRushEndDisappear ask the visual control for the state that matches m_sMonsterSkill.strAnimation through GetAnimAtString. If they get the idle state back, they use mon_attackready instead. In the bounce branch of the rush, the code turns off the weapon collision and sets the unit to Start_Lie. It then queues stun stars, a CTriggerAnimStateChange to SpeedPanish one second later, and a left-right camera shake, and sets m_bLie. Recovery waits until GetAnimState reports IDLE, Walk or Run. Only then does it re-enable the nav mesh agent and set eWalkState back to walk.

CAnimatorController.e_State now uses the animator's own state names. Other callers are moving the same way: STATE_HASH RESULT_WIN and RUN become e_State.Win and e_State.Run, and HIDE becomes HideIdle. So IDLE, Start_Lie and SpeedPanish no longer resolve here. The idle case is a plain rename to Idle. For the lie-down I use mon_fall_start, the monster fall clip. For the delayed state I use mon_standing_108. Its name is unclear, but it is probably the monster stand-up motion that closes the stun. I could keep the old identifiers as aliases in the enum, but the other callers are dropping the old names rather than aliasing them, so I follow them.

The idle comparison matters in two places. First, GetAnimAtString probably returns the idle state when the string matches nothing. That needs a look, because the attack-ready fallback depends on it. Second, the recovery check is the only way out of the lie state. If it compared against a value the animator never reports, the monster would stay with its nav mesh agent off for good. So the check has to use exactly the Idle state the animator controller now reports. The trigger times, the star effect, the shake settings and the Walk/Run checks stay as they are. The comment above the triggers still says SpeedPanish, so its wording deserves a glance. Any other code that still uses the old names also needs a look.

A test should cover three things. A rush skill with an unknown or empty animation string should start in mon_attackready. A bounce should play mon_fall_start at once and switch to mon_standing_108 about a second later. Once the animator reaches Idle, Walk or Run, the monster should get its nav mesh agent back and its walk state should return to walk.